Tidy two small readability issues in the redial form's code without changing behaviour. The failure handler names its caught exception `s` and calls `ToString()` on a string that is already a string. The countdown check uses a negated comparison that is awkward to read. Clearer code here makes future maintenance easier.

The catch block around the redial steps names its exception `s`. That reads like a sender argument next to the `EventHandler` delegate it invokes. It also passes `s.Message.ToString()` to `MetroMessageBox.Show`, and since `Message` is already a string the extra call adds nothing. I'll rename the variable to `ex` and pass `ex.Message` directly. What the handler does stays the same: it calls `DisposeTimer` on the UI thread and shows the message with title `StringTable.Get(4654)` and the Hand icon.

In the tick handler, `!(Countdown > 0)` is logically the same as `Countdown <= 0` for an int. The direct form is easier to check against the comment about the button showing 29 down to 0 and then 29 again. The reset still uses `Utils.StrToInt(txbTimeout.Text, 60)`, and the text update still comes before the check. Nothing else needs to change. A test, if one is wanted, should confirm that the counter resets exactly when it reaches zero and that a thrown step shows the exception message unchanged.